The scene description can only wire object references today. It cannot set a field that holds values, such as an enum, a number, a list of enums or a shader by name. It cannot say which of several components of the same type it means. It cannot give a dropdown its options. It also hangs a child under the first object with the parent's name, even when several objects share that name. Because of this, the paint layer's channel items, the layer clipping rules, the new-project and workflow dropdowns, and the nested layer controls cannot be built. Entries should cover all of these.

Assign currently takes an "=Type.field: ..." entry and resolves the target through Host.Find. It treats every word after the colon as an object name, looks each one up among the created objects, and takes either the GameObject or its component of the field's type. Only arrays and single fields are handled. A field of type List<T> gets its element type wrong, and an enum or float field would try to look up objects named "Surface" or "Off". Entries such as "=LayerBlitter.CanClipToPaint: Noise GenerateMap" or "=LayerStackItem#Diffuse.hType: Child" need those words read as values.

I'll decide "value" from the element type. Anything that is not a UnityEngine.Object is parsed rather than looked up, and Shader is the exception, since it is a UnityEngine.Object that is named rather than placed in the scene. Parsing uses Enum.Parse ignoring case for enums, Shader.Find for shaders, and Convert.ChangeType with the invariant culture for everything else, so numbers don't depend on the machine's locale. A scalar value field takes the whole trimmed text rather than the first word. A list field gets a fresh instance from Activator.CreateInstance and is filled element by element. Array and single-object handling stays as it is. Picking a specific component through "Type#Name" belongs in Host.Find rather than here, because Assign only passes the part before the last dot. So I'll document it in the header and rely on Find matching on the path end.

For dropdowns I considered making options an assignable field. But Dropdown.options is a list of OptionData, built from a label each, and labels like "256 px" contain spaces that the word split would break. A separate "+Object: A|B|C" entry split on "|" is clearer. It has to be skipped by the property that collects type names from entries, otherwise "256", "px|512" and the rest would be taken as component names. It also has to come after the entry that creates the dropdown, because it looks the object up by name with First and fails if it doesn't exist yet.

Parenting is the other problem. The parent is found by the bare name of the second-to-last path segment. Probably both layer prefab templates create a "ChildrenRoot", and the paint channel items must land under the paint one. I'll first match the full parent path, built from the segments with "!" and "#tag" stripped, against Host.PathOf. Only if that finds nothing do I fall back to the old name match. The fallback keeps entries working whose path does not spell out the full chain from the root.

UI detection decides RectTransform from the parent or the listed types. Children like OpacityControls carry only TweakObject, which is not in UnityEngine.UI. So LayerControls, and likewise SimpleColorPicker, should list RectTransform explicitly, so that their children are created as UI objects.

A test should check several things. A List<enum> field ends up with exactly the listed values in order, case-insensitively. A scalar enum field on a "#Name"-selected LayerStackItem is set on that object and not the newest one. A numeric field parses with a dot regardless of culture. A "+" entry gives the dropdown one option per "|" part with the exact labels, and no bogus type names appear in the collected names. A child under "PaintLayerPrefab/ChildrenRoot" ends up under that path even when an earlier "ChildrenRoot" exists.